Concurrent logging to the same daily file can fail intermittently. Threads read the shared path-to-lock dictionary without synchronization while other threads may be adding to it. Every access to that registry needs to be consistent so concurrent writers don't throw or corrupt the dictionary.

Right now the writer does a double-checked registration: it calls `_locks.ContainsKey(filePath)` outside any lock, and only then takes `lock (_locks)` to check again and Add. Later, when appending, it reads `_locks[filePath]` with no lock at all to get the per-file lock object. `_locks` is probably a plain Dictionary, which isn't safe for a read that overlaps a write. A thread can be reading while another thread's Add resizes the buckets. That can throw, report the key as missing, or worse. Double-checked locking only works when the unlocked read is itself safe, and here it isn't.

The fix is to run the `ContainsKey`/Add inside `lock (_locks)` unconditionally. The indexer read also goes under `lock (_locks)`, copied into a local `fileLock`, and the file I/O then locks on `fileLock`. That keeps the global lock brief and only holds it for the dictionary access, so writes to different files still run in parallel. Switching to ConcurrentDictionary would also work, but that changes the field's type, which may matter elsewhere, so I'm keeping the existing lock instead. A test should start many threads writing to several new dated paths at once. It should assert that nothing throws and every line lands in its file.